The Update Colors button on the main form does nothing yet. After a file is loaded, it should collect every shape on the active page, including shapes inside groups and PowerClips. It should then show one row for each combination of fill colour, outline colour and shape type, with a count of the shapes it covers, so the user can give those shapes a new CMYK colour in one place. Shapes with equal colours must land in the same row. The no-change action should bring back the mapping rows the colour rows replaced.

Today `CombineShapesColor` groups shapes with an anonymous-type key made of `FillColorData`, `BorderColorData` and `ShapeType`. Its own comment says what that means: the list and the `ColorData` members compare by reference. Only shapes that share the very same instances end up in one group. The Update Colors handler will build a fresh `clsShapeColorsData` for each shape, with its own fill list and its own `ColorData`. Under the current key every shape would get its own row, and nothing would ever combine. So the grouping has to compare colour values, not object identity.

I could override `Equals` and `GetHashCode` on `ColorData` and write a comparer for the fill list. That changes equality for every other user of `ColorData`, though, and those uses still need a look. A narrower option is a string key on `ColorData`, built from the source colour type plus its values. Take CMYK C,M,Y,K from `SourceCMYKData`, R,G,B from `SourceRGBData`, or the hex string from `SourceHexData`, upper-cased so "#ff0000" and "#FF0000" match. The group key then becomes the fill keys joined with ";", the border key, and the shape type. A null border goes through `?.` and simply becomes a null member of the key, so fill-only shapes still group together. Because the type is part of the key, a CMYK colour and an RGB colour that look alike stay apart. That seems right, since they are different source definitions. Fill order matters in the joined string. For uniform fills there is at most one entry, so that is fine.

The combined entry can no longer take its colour data from the key, which is now just strings. It takes `FillColorData` and `BorderColorData` from `u.First()`. Every shape in the group has equal values, so any member would do, and the first is the obvious pick. `ShapeType` still comes from the key, and `SourceIndexList` still lists every member's index.

Fill colours need the same conversion from a Corel `Color` that `SetOutlineColorFromData` already does for outlines. That conversion picks CMYK first, then hex when `HexValue` is not null, and RGB otherwise. I move that logic into a static factory on `ColorData`, keeping the same order. `SetOutlineColorFromData` then just assigns its result, and the handler calls the factory for uniform fills. I also add a property that returns the source CMYK, RGB or hex control according to the type. The form can then put the right control into each colour row without repeating the type switch.

Edge cases: the key calls `Select` on `FillColorData`, so a null fill list would throw. The handler always sets an empty list, and that needs to hold for any other caller. Shapes with no uniform fill and no outline are left out before grouping. The hex key assumes `ColorData_Hex` is non-null, which should hold because hex is only chosen when `HexValue` exists. On the form side, the mapping rows are saved before the colour rows replace them. The no-change button puts them back and re-enables `variable_flpButtons02`.

A test should load a page where several shapes share a fill colour, with hex written in differing case, and check that they collapse into one row whose count matches. It should check that shapes with a different colour or a different type get their own rows. It should confirm that applying a new CMYK value reaches every shape in a combined row. It should also confirm that the no-change action restores the mapping rows.